When the world map is opened for the first time after login, it shows no texture, even once the map's bundle has finished downloading. The map should show its texture on that first opening, and a test should guard this.

The start tests cover the console, typed text, device callbacks, and reloading the world map's bundle after it was unloaded. Nothing checks the first opening. The map is opened through the "ShowMap" command on hudModel, which returns a BigMapUI, while "map_all" is still being fetched. The likely cause is that the texture is only assigned if the bundle is already there when the map opens, so one that arrives later never reaches the material. That needs a look in the BigMapUI and DownLoad code. I'd rather find and fix that path than require the bundle to be preloaded before the map can open, because the first-open case is the one users hit.

The test logs in, opens the map, and waits up to 150 frames for DownLoad.IsDown("map_all"), putting Game.Log in the failure message. It then runs five more frames for the callback to apply and asserts that map.texture.material.mainTexture is not null. I'll also widen the class summary to name the first-opening case.